When a client row's TARA_DOM is blank, the country lookup still replaces it with an abbreviation, namely the first entry in the nationalities table. Clients with no country then get a wrong, arbitrary country code. An empty country should stay empty.

Right now the code builds a filter of the form DENUMIRE LIKE '%…%' from TARA_DOM, with single quotes doubled. If any rows match, it takes the ABREVIERE of the first hit. When TARA_DOM is an empty string, the pattern becomes '%%', which matches every row of nationalitatiTable. So nationalitateRows is never empty, and the first entry's abbreviation is written in as though it were a real match. That is the bug. The existing substring behaviour, where a short name can hit a longer entry, is a separate issue and I am leaving it alone.

The smallest fix is to require a non-empty TARA_DOM before taking the match, alongside the Length check. The unmatched path already keeps the original text, so an empty value stays empty.

I could skip the Select when the value is empty, but one added condition keeps the flow as it is. A whitespace-only value would still match entries containing a space, so that case is probably worth a look.

A test should check that an empty TARA_DOM stays empty and that a real country name still maps to its ABREVIERE.